The bills and payments tests all sign in as the one seeded user and work on that user's realties and accounts. A test that pays changes the seeded account's balance, so tests can affect each other and depend on run order. The post-payment check also assumes that navigating back refreshes the balance, but the app keeps balances cached with the realties. Each test should set up its own user and realty, pay on an account with nothing due, and check the resulting overpayment the way the app really shows it.

Today `OpenAccount` launches the app, signs in with "0000000000" and "123", and opens "Начисления и оплаты" for realty 9392, account 10000001, which owes 6 467,88 ₽. `OpenPayment` goes from there to the amount page, which comes prefilled with 6467,88. The payment test marks a request paid, goes back three screens and expects "К оплате 6 317,38 ₽". `RealtyWithSeveralAccountsListsThemFirst` adds garage 7 to the same seeded user and then has to pick its card out of a carousel. That is the only reason `TapBlock` has its `item` mode, which matches "[n] item:" lines.

Sharing the seeded user is the root problem. Any test that pays or adds a realty changes state the others read. A debt account is also a poor target for payments, because the expected remainder depends on what earlier tests paid. The back-three-times check relies on the balance being reread. As I understand the app, balances come with the realties and stay cached until those reload, so the only honest way to see a new balance is a fresh start.

I'll write one helper, `NewUserWith(realty, account)`, that builds each test's world. It gets a fresh user from `SignedIn(out number)`, signs in with "secret1" if that leaves us on `EnteringPhonePage` (that behaviour of the shared base still needs a look), then adds Примерная 1 with the given flat and account number and returns to tab 1. `OpenAccount` takes the realty and account as arguments, defaulting to flat 114 and account 10000001, so the debt and bill list tests keep their data. Payment flows use flat 115 with account 10000004, which has nothing due, so they are advance payments and the amount entry shows 0. The garage test becomes a call to this helper with "7" and "10000005". Because a new user has only one realty, the carousel pick goes away, and so does `TapBlock`'s `item` parameter.

A new user probably has no e-mail on file, so the receipt e-mail entry starts empty. `OpenPayment` therefore has to type one ("new@evdadex.example") before "Оплатить онлайн". The refusal test reorders around this. It first asserts the e-mail entry is empty, taps pay, and expects the "Информация" alert with "Поле email не заполнено", after which we stay on `BillsPaymentsPage`. Then it types the e-mail, reaches the amount page showing 0, and checks that "" and "0,5" are refused and "1" is accepted. That is more natural than the old flow of backing out and clearing the field. The test still ends by asserting no payment requests were made.

The request test now expects account 10000004 on the request. For the balance check after `MarkPaid`, I relaunch with `Launch(DataFolder)` so the same data folder and session carry over. I'll add a comment that balances are cached with the realties. On an account with nothing due, a 150,50 payment should read "Переплата +150,50 ₽", and the payments toggle should still list 150,50.

The tests need to pin down several things. The e-mail prompt comes before the amount page. The amount defaults to 0 when nothing is due. The payment request carries the account actually chosen. After a restart the overpayment appears with its plus sign and the rouble sign from `Rub`. Relying on the seeded server data for flats 114 and 115 on Примерная 1 is an assumption I should confirm against the server's seed. The class summary should also describe the new setup instead of the seeded user.